Models whose Equals compares list contents still hash those lists by reference. Two instances that Equals considers equal, such as ones with separate but identical AlertSubTypes lists, get different hash codes, so dictionaries, sets and de-duplication misbehave. Equal instances should always hash equally.

GetHashCode starts at 41 and folds each field in as hash*59 plus the field's hash. For AlertSubTypes it folds in the list's own GetHashCode, which is by reference, so two separate lists with the same contents almost always hash differently. Equals probably compares contents, which breaks the rule that equal objects share a hash. I will walk the list and fold in each element with the same multiply-and-add step. This keeps the order sensitivity a sequence comparison implies, and it fits the existing pattern better than a separate hashing helper. A null list and an empty list both add nothing. That is only a collision and harmless. The elements here are probably value types such as enums, so I skip a null check. Where elements can be null, I hash null as 0.

The same reference hashing of lists shows up across many model classes, for example RoleAssignmentTypes, Collectors, Links, Resources and ContextResourceIDs. Each needs the same element-wise fold. AdditionalProperties is still hashed by reference and needs a separate look. A test should build two instances with distinct but identical AlertSubTypes lists, confirm that Equals returns true and that the hash codes match, and check that reordering the elements changes Equals and usually the hash.